The settings form for a SharePoint list does not save the fast-search fields that the user picks. It writes the other options, but the stored selected fields stay as they were. Choosing fields on the form and saving should persist that choice.

Right now SaveSettings loads the existing SettingsListItem for SelectedList and overwrites fields from the form's controls: the CAML filter flag, FastSearchResultLenght, LimitView and so on. FastSearchSelectedFields is never assigned. The comment even says this is on purpose, so the stored value survives because that field wasn't on the form. Now the form has fieldsPicker, so leaving the field alone means the user's picks are silently dropped. The fix is to set item.FastSearchSelectedFields from fieldsPicker.GetSelectedValues() next to the other fast-search settings. I also need to rewrite the comment, since that field is no longer the example of something the form leaves untouched.

Some things still need a look. The form's load path should fill fieldsPicker from the stored value, or saving would wipe it. The format GetSelectedValues returns has to match what the stored field and its readers expect. An empty selection probably should save as empty rather than keep the old value. A test should save a chosen set of fields, reload the item and get the same set back. It should do the same with nothing selected.